Asking the business layer for a table's changed rows (since a time, up to a row count, from a given account-set database) does not work: the values reach the data layer in the wrong slots. The request should return the right rows from the right table.

The business method GetRalmevelCYDatabase takes EditionName, xiwamaxtime, xiwamaxnumber, Table and DbName. It reorders them before calling the data layer, passing the time, the number and the table first and EditionName fourth, and a comment says the data layer wants them that way. The data-layer Datas.GetRalmevelCYDatabase takes them in the same order as the business method, though. So the time lands in EditionName, the row count is read as the time, the table name goes to Convert.ToInt32 as the row count, and EditionName becomes the table. That probably fails on the integer conversion, and otherwise it would query the wrong table. DbName is the only value that reaches its own slot.

I'll pass the arguments straight through in the declared order and drop the misleading comment. Changing the data-layer signature to match the old call instead would break that layer's other callers. A test should call the business method with a real table, a time of "" and a small count, and check that the result comes from that table, has at most that many rows and is ordered by xiwamaxtime. A second case with a given time should return only the rows changed after it.